A ConditionalButton stops working once one of its asynchronous conditions hands the purchase to a menu and never reports back. IAPCondition does this with the currency menu. Every later press is ignored, so the player cannot retry the button. A new press should drop the stale attempt and check the conditions afresh.

Right now OnButtonUp returns at once if `pending` is not null. That guard assumes every ButtonConditionAsync eventually reports success or failure, so that `pending` gets cleared. IAPCondition breaks that assumption. When it passes the purchase to the currency menu, nothing calls back, so `pending` stays set and the button is dead for the rest of the session. I could try to make every such condition report when its menu closes, but that touches each menu flow, and the new menu-opening conditions like StarOrIAPCondition probably have the same gap. The simpler rule belongs in the button: a new press supersedes any earlier attempt.

So OnButtonUp will call Detach() before checking the conditions. I need to confirm that Detach unsubscribes from the pending condition and nulls `pending`. Otherwise a late report from the old attempt could still fire the press. I also update the class summary so it says a new press drops the pending one. A test should show that a second press after a non-reporting condition re-runs the checks. It should also show that a late callback from the superseded condition does not trigger ButtonUp.